When no parking spot is found near the aircraft, the gate lookup reads the first entry of the gate arrays regardless of whether it exists. At airports with no gate data, or when fewer than two entries are filled in, this can crash or show a misleading gate and log line. In addition, the fuel-per-phase labels are only refreshed on one branch of the fuel display, so on the other branch they stay stale. The gate display should fall back to "Ramp" when there is no usable gate, and the fuel labels should always show current figures.

Right now the gate code assumes entry 1 of GateType, GateDistance, GateName, GateNumber, GateLat and GateLon is valid. It maps GateType[1] through a chain of string comparisons to a label, unconditionally logs a "Gate 1 Distance" line built from every array at index 1, and then tests GateDistance[1] < 0.1 to decide whether we are at the gate. The arrays are indexed from 1, so when countGates is below 2 there is no real entry at index 1, and these reads either throw or use leftover or default values. I guard on countGates: if it is under 2 I set str to "Ramp" before the type chain, which matches the existing fallback for unknown types; I only write the log line when countGates > 1; and I add the same check in front of the distance test so that with no gates we fall through to the runway lookup rather than claiming a gate. Putting the check at each use, and not returning early, keeps the label100 text and the runway path working unchanged.

The fuel block sets lblFueltaxout, lblFuelclimb, lblFuelcruise, lblFueldescent, lblFueltaxin, lblFueltotal and lblRemainF inside one branch only. I add an else that fills the same labels in the same formats, using fuelTaxout through fuelTaxin, fuelstart minus MainForm.Fueltotal.Value, and the current total, so the labels never go stale whichever way the condition goes. The exact condition on that branch still needs a look to make sure these values are meaningful there.

A test should run with countGates at 0 and at 1 and check that there is no exception, the label is "Ramp", no gate line is logged and the runway branch is reached. It should also check that the fuel labels update on both branches.